The document screen builds "every row of the document except the deleted ones" in two places: when switching to add mode to copy a record, and when validating before a save. Each place writes out its own copy of the same query. If one copy is changed and the other is not, copy and save will disagree about which rows belong to the document. I want one shared definition of the document's live rows.

Right now the add/copy path and the validation path each filter Models by dropping the entry whose key is DeletedModelName, then flatten every remaining model with Rows. The copy path resets PkId to 0 on each BaseEntity. The validation path collects the distinct messages from Validate. Both expressions are identical. Nothing is broken today, but the rule "deleted rows are not part of the document" is stated twice, and more callers will probably need it. A local variable or cached list would not help, because Models changes between calls (FillModel runs first on save). So I'll add a private method that returns the lazy enumerable and call it from both places. The filter is still evaluated fresh on every call.

Behaviour should stay exactly the same. Deleted rows are skipped, and non-entity rows still pass through the type check and the OfType filter. A test should confirm two things: copying a document zeroes PkId on live rows but leaves deleted rows alone, and validation ignores invalid rows that sit in the deleted model.